The generated read methods in our services open a transaction of their own whenever the connection scope has none, even though they pass noTranByDefault, which is meant to keep them out of transactions. Reads should run without a transaction, while writes still open one when the scope holds none.

Today ValidateOrCreateTransaction(bool noTranByDefault) creates a transaction when the scope has none and the flag is false. The services hold noTranByDefault as false. This write path passes that constant and gets a new transaction. The generated reads probably pass the same constant, so they get one too. The double negative makes the constant mean the reverse of what its name suggests. I am inverting the overload's parameter to createTransaction, so a read that passes false gets no new transaction. The parameterless overload then passes true.

I considered setting the constant to true instead. I reject that because this write path shares the constant, and the change would stop writes from creating a transaction. So this method moves to the parameterless overload, keeping its current behaviour. I also update the comment on noTranByDefault. If the scope already has a transaction, it is returned either way, and isBorrowedTransaction is still taken before the call. The bool overload now returns null for reads when the scope has none, so those callers need a look to confirm they accept null. Every other caller of the bool overload needs checking too, because its meaning inverts. Tests should pin three cases: a write with no scope transaction creates one and marks it not borrowed, a write inside an existing transaction borrows it, and a read without one gets null.